Flowers, trees, leaves, berry bushes, buildings and the river now hand out or ask for the wrong items. The item ids they use do not line up with the game's item list in `TextManager.itemName`. Drops, required tools and button sprites should point at the right entries. Names the list has no item for should fall back to the nearest item it does have.

Today `C_Flower` builds its items by casting `ItemType` members to int, for example `(int)ItemType.BasketTool` for the required tool. It drops `(int)ItemType.FlowerPink + (int)flowerType` for the flower, and `(int)ItemType.Cotton` for the bonus. An item's id is its index in `TextManager.itemName`, and the enum's numbering probably no longer follows that list. Some names, like Cotton or BasketTool, have no matching item at all. So the casts resolve to unrelated entries.

I'll use a static class of int constants whose values are the list indices. Several names need to share an id: Stick and Log both map to 0, and Leaf, Cotton and Feather all map to 5. Plain ints also remove the casts at every call site. The flower offset stays arithmetic, with FlowerPink at 33. The list order only follows `FlowerType` for the first four flowers, so I still need to look at whether any later types exist.

The same replacement is needed in `N_Leaves`, `C_Tree`, `N_BerryBush`, `BuildingObject` and the sprite lookups in `N_River`. Tests should pin down three things: each flower type drops id 33 plus its type, bonus cotton drops id 5, and the required tool is id 13.